The local that holds the wave-end shield reward in WaveManager is named hearthOnWaveEnd. That name is misleading: the value comes from StatShieldOnWaveEndChance, and the game calls these shields. The variable should be renamed to match. Gameplay must not change.

At wave end, WaveManager rounds StatsCalculator.StatRockOnWaveEndChance and passes it to BallBar.Instance.GiveBalls. It then rounds StatShieldOnWaveEndChance into a local called hearthOnWaveEnd and passes that to LivesBar.Instance.AddLife. "Hearth" looks like a misspelling of heart, or an older lives/hearts name. The stat and LivesBar's percentage method both speak of shields, so the local's name doesn't match what it holds. I'm renaming it to shieldsOnWaveEnd. The plural fits because AddLife takes a count.

I'm leaving AddLife as it is. The name mismatch also shows there, but renaming a public LivesBar method would reach every caller, and that needs a separate look. This is a pure rename. The rounding and the call stay the same, so behaviour doesn't change. Other files are getting the same treatment, with vague names like num, arg or sl replaced by descriptive ones. No new test is needed. Existing wave-end tests should still pass, and the project only needs to compile.